In the registry-action template builder, the UNLOAD and DELETEKEY cases each build the same single keyName parameter element with their own copy of the code. The two should be folded together so the shared output has one definition and cannot drift apart when edited.

In the switch over the registry action type, UNLOAD and DELETEKEY each create a "keyName" element from TemplateDoc, set its InnerText to regAction.KeyName, and append it to paramNode. The only difference is the local variable name (keyNameForUNLoad versus keyNameForDelete). Because the XML they produce is identical, the copies can fall out of step: a fix made in one branch could be missed in the other.

I'll stack the DELETEKEY label directly under UNLOAD so both fall into one body, which C# allows because the UNLOAD label has no statements of its own. I'll keep the existing keyNameForUNLoad local. I'm not pulling in DELETEVALUE, because it adds more than the key name. Output for both action types should stay byte-for-byte the same, so a test should build templates for an UNLOAD and a DELETEKEY action and check that each paramNode holds exactly one keyName child carrying the action's KeyName.